Several cart-type checks in the payment view models compare the cart type to the same value twice, as in `SalesReturn || SalesReturn`. Readers take this to mean another cart type is covered. The conditions should say exactly what they test, with unchanged behaviour.

In this view model, two places test the cart type against `CartType.SalesReturn` twice with `||`. One sets `SaleReturn.InvoiceNo` from `transactionSequenceNumber`, in the branch after the one that exports. The other refuses returns with `AlertHelper.SaleReturnEnableError()`. The second operand adds nothing, so today only `SalesReturn` matches. The same pattern appears in sibling view models. It shows up in the silent tender stop, the credit-sale validation (in its `!=` form joined by `&&`), the cash-change check on `SalesOrder`, and the category-limit check on `Invoice`. I collapse each one to a single comparison.

I am not adding a second enum value to any of these checks. That would change which carts get numbered, refused or validated, and it needs its own decision. The nearby comments mention pending sales returns and order modify or estimation carts, so I should check them afterwards against what the code actually tests. Since this is a pure simplification, a test should pin down that a `SalesReturn` cart is still refused on this path and an `Invoice` cart is not.